When the server stops responding, a file download can hang forever. This happens either while connecting or partway through receiving data. The connect and read timeouts set on the request should actually apply, so that a stalled download fails instead of leaving the user stuck waiting.

The download helper sets req.Timeout to 10000 and req.ReadWriteTimeout to 30000 on the HttpWebRequest, then uses GetResponseAsync and ReadAsync. Neither timeout is enforced on the asynchronous path, so a server that accepts the connection and then goes silent leaves the await pending with no end. Converting the method to synchronous calls would block the caller, so I'll keep it async and add a watchdog. A CancellationTokenSource, created with req.Timeout, has req.Abort registered on its token. That aborts the request if the response never arrives. Before the first read, and again after every chunk arrives, I call CancelAfter(req.ReadWriteTimeout) so the deadline slides. That makes it an idle timeout, not a cap on the whole transfer.

The abort surfaces as a WebException from the pending await. The existing callers' error handling should report it as a failed download, and that is worth confirming. Both using blocks dispose the registration and the source when the method leaves, so no stray abort fires later. The same fix applies to the other download paths that use this pattern. A test should use a server that stalls mid-body and check that the download fails after the idle window instead of hanging.